The compiler warns about local variables that are assigned and never read, such as the result of the settings manager lookup and the rating setup call. The noise buries warnings that matter. Those warnings should be cleared without changing what the code does at runtime.

In this class, the setup code stores the result of GameSettingsManager.sharedManager() in a local named settings, and SetupUnirate stores the GameObject from UniRate.Create() in go. Neither local is ever read. The calls still have to run: the first probably creates or initialises the shared settings instance, and the second creates the UniRate object that the following lines reach through UniRate.Instance. Deleting the calls would change behaviour, so I keep each call as a bare statement and drop only the unused assignment.

I leave billings alone for now, because it may be read further down, and I still need to check. The same pattern shows up elsewhere, for example an unused Dialog local from DialogManager.sharedManager().displayAlert in the contact screen, so I clean those the same way. No test is really needed beyond confirming the project compiles without these unused-variable warnings and that the rating prompt settings still apply.